The table-list accessors in the ODataProvider class are padded with needless ceremony. Each getter, whether by index or by name and whether for table info, catalog, schema, table name, extra info or extra-info names, stores its lookup in a throwaway local called value_ and then returns it. This noise makes a set of simple pass-through members harder to scan and review. I want these accessors to read as direct one-step returns, with exactly the same behaviour, signatures and documentation as today, so the class is easier to maintain.

Right now every accessor in this list class follows the same two-step shape. GetTableInfo, GetCatalogNameAt, GetSchemaNameAt, GetTableNameAt, GetExtraInfo7 and ListExtraInfoNames6 go through base.h(index). GetTableInfoByName, GetExtraInfo6 and ListExtraInfoNamesByName go through this.q(name). ToArray calls g.O(). In each case the result goes into a local named value_, and the next statement returns that local. The local is never read again, never checked and never changed, so it adds nothing. It only doubles the line count of every method.

The fix is to return each expression directly. I am deliberately not touching anything else. The names h, q, g and O are unclear, and I could wrap them in clearer helpers, but that would change more than this cleanup calls for. I also keep the odd parameter on ListExtraInfoNames6, which takes propertyName but never uses it. Dropping it would change an override's signature, and anything that calls it or defines the base member would need a look first. Expression-bodied members would also work, but plain return statements keep the style of the rest of the file.

Behaviour stays identical. Each call runs the same single expression in the same order, and returns the same value. If h(index) or q(name) throws, or returns null so that the chained GetCatalogName or GetExtraInfo fails, it does so exactly as before. The XML doc comments and signatures stay as they are, so no callers change. Nothing else in the project needs editing. Existing tests of these getters should pass untouched. If coverage is thin, one check per accessor should pin down that it returns the same object or string as calling the underlying lookup directly, for both the index and the name paths.